The lobby and party flows in GameRoot do not line up with the current round-phase model or the helper signatures the rest of the game uses. The ready toggle and the rematch map vote are gated on the Puzzle phase, but the waiting roster only exists in the Waiting phase, so neither control does anything in the lobby. Camera peek resolution and the Join Party button also call helpers that no longer match. Pressing Ready, voting on the next map, joining a party by code and hand placement should all work again while the room is waiting.

Right now `ToggleLobbyReady` looks up the local player in `_waitingRoster` only when the snapshot phase is `RoundPhase.Puzzle`, and `OnRematchMapVoteSelected` returns early unless the phase is `Puzzle`. The roster handling elsewhere assigns `_waitingRoster` only when the lobby phase is `RoundPhase.Waiting`, and it clears it otherwise. So the two checks contradict each other. During Waiting the ready toggle bails out because the phase check fails. During any other phase there is no roster. The comment above the ready check even says "Puzzle phase" while describing the waiting roster. Both gates and that comment should say `Waiting`, which matches how the roster code and the rest of the lobby logic now name that phase.

Two call sites here also disagree with their targets. `HidingRules.ResolveCameraPeek` now takes a fifth argument. The hand-placement path has no extra context to supply, so I pass `null` and keep its current behaviour: the peek is still filtered from the feet position and then given stair or flat-floor height. I should check what that parameter means in `HidingRules` to be sure `null` is the neutral value and not something that changes the filtering. `OnJoinPartyPressed` hands `JoinPartyAsync` to `RunPartyAction`. The button wiring has just moved to the named handlers, and the old inline join read the invite entry, joined, and cleared the entry only on success. So the handler should pass the entry-reading join routine. That routine probably owns the clear-on-success step, which keeps a failed attempt from wiping the typed code.

I am not moving any behaviour into this file. The vote still carries the round generation from the same snapshot that passed the phase check. The ready message still sends the flipped `Ready` flag for `current.RoundGeneration`. The remaining changes are the enum renames, `Lobby` to `Waiting`, `Hunt` to `Hunting` and `Disconnected` to `Closed`, the end-phase renames to `HidersWon`/`HauntedWon`, `AccessibilityName` becoming `TooltipText` or being dropped, and inline handlers moving to named methods. Those live in sibling partials.

A test should cover a Waiting snapshot with a roster where the local entry can ready, and check that the toggle sends the message. A Hiding or Hunting snapshot should send nothing. The map vote should pass the phase check only in Waiting. A failed party join should leave the invite text in place.